A few statements end with a stray doubled semicolon, leaving an empty statement behind. One is the timeForBikeToStopIntercepting calculation in MovingWalls, another is the view-id debug log in OnlineLoader. It does no harm at runtime but is sloppy and invites confusion. The code should read cleanly with single terminators.

In MovingWalls, the line computing timeForBikeToStopIntercepting ends in ";;". It adds (blockSize + addOnDist*2.0f)/bikeSpeed to timeForBikeToIntercept. The second semicolon is just an empty statement, so the computed value is unaffected. The same stray terminator sits after the Debug.Log of networkView.viewID in OnlineLoader. Neither one changes behaviour. They are typos that look like a half-deleted statement and may draw compiler or linter warnings about empty statements.

The fix is to drop the extra semicolon in both places and leave the expressions exactly as they are. I am not touching the arithmetic or the surrounding comments, since the interception timing is not in question here. It is probably worth a quick search for other ";;" occurrences in the project. Care is needed with for-loop headers, where a double semicolon is legitimate. Behaviour should stay identical, so no new test is needed. The only check is that the project still compiles and the timing values are unchanged.